Reading a building's details by its display name alone does not work: when the building key is empty, the properties are always reset, even if a display name is given. Views that show only a display name then lose the building. The lookup should also work by display name.

Today ReadBuildingDetails checks for an empty buildingName first. If it is empty, it calls ClearDetails on the table and never looks at buildingDisplayName. Only a non-empty key reaches ReadDetails with both column pairs. So a caller that has only the display name always gets reset properties. The doc comment even claims the display name is optional but the key is not. That is the cause. The fix is to send every call to ReadDetails and let it skip whichever value is empty.

The catch is the empty-key case. SelectRows skips empty values, so with both values empty it would probably match the first row. A mark on the plot, such as a setback driveway, would then pick up some building. I could keep a special case here that checks both strings. But the shared ReadDetails now treats a set of pairs whose values are all empty as no match and clears the details. That keeps the rule in one place for every Read… method.

Tests should pin two things. First, a building read by display name only now shows its name, for example "Block A" in the building level view. Second, marks with no building still show "-", in the driveway, ramp and rain water harvesting views.